Under Mono, the cached-data file path is built wrongly. Every '/' in the full path is turned into '_', so the cache folder's own directory separators get flattened and the file lands in the wrong place. The only '/' that should be neutralised is any inside the database name, so that the file still lives inside the user cache folder.

Right now GetPath joins the user cache folder, form type, language identifier and database name, then hands the whole string to MakeFileSafe. MakeFileSafe begins by replacing every '/' with '_' before it splits the string into directory and file name. On Windows that is harmless, because the separators there are backslashes. Under Mono, '/' is the directory separator, so the folder path returned by GetUserCachedDataFolder gets mangled into one long name. The only '/' that needs escaping is the one a database name can contain.

So I'll apply the replacement to databaseName alone, inside GetPath. I'll take it out of MakeFileSafe, which still cleans the directory and file parts separately by their own invalid-character sets, and update its comment. A test should check that a database name containing '/' still yields a single file under the cache folder. It should also check that, with a '/'-separated cache folder, that folder is kept intact.